The dungeon test suite has no coverage of the invasion path from start to finish. Nothing checks that, once the invasion timer strikes, a stage is taken and the takeover reaches the account. Nothing checks that the taken stage loses HP over time and shows it, that the player can defend it through the building's menu and the battle screen, or that beating the invader shows up on the invader's own record. A test is wanted that covers this whole flow, so that a regression in any step surfaces at once instead of in play.

Today the tests in this class cover stage recovery: recovertime values and an emptied RestoreStage_List. There is nothing for invasions. The test scenes now gain the pieces the flow depends on: the InvasionListPage with four slots and up, down and close buttons, the war icon's InvasionList button wired to InvasionListOpen, and the AttackerDefendSlide that StageManager.Set_Invasion looks up by name. That makes the flow reachable from a test, so I can drive it through clicks the way other tests here do.

The test needs two accounts. The raider comes first through Play.ToLobby, and I wait until his readyslot holds one unit, because his party is what the defender will fight. Then the defender logs in with currentStageidx set to 9 and the act-1 dungeon tutorial marked done, which probably unlocks invasions. Opening the invasion list and waiting for slot0's name label proves the raider is listed. Waiting on the real timer would be far too slow, and invasion only triggers on a chance roll. So after closing the list I keep clamping InvasionTimerManager.Seconds down to 3 inside the Until loop, until InvasionStage_List has an entry. That forces many tries instead of patching the random roll. The stage id then has to reach the server, so I wait for InvasionStage_Count to be 1 and InvasionStage_ID[0] to match.

For HP loss I set the invasion's Deltaseconds to 61 rather than waiting a real minute. Two frames later, StageCurrentHP for the stage should be 9 of ten, and some label should read "10%". I'm asserting a label anywhere, not a specific path, which is looser but more robust.

The defence runs through real UI: tap map1_<stage> under act1, the menu's Left half, Stage Info start, then confirm yes. I wait for BS_COMBAT and check bDefend, so the battle is known to be a defence and not an ordinary stage attack. After Rout(), the last check is that the raider's away1 becomes [0,1]. That pins down the invader's report counting one defended loss, which is the cross-account effect most likely to break unnoticed.